The win-animation classes for the sub-levels use careless local variable names. In the level 3 animation, the series action built for each card is named `actionSrie`, a misspelling of `ActionSerie`, in both the correct-card loop and the wrong-card loop. In the level 1 animation, the loop variable over equation group elements is the bare `i`, though it holds an element rather than an index. This makes the code harder to read and search. The names should be corrected, and the animation timing, sounds and text should stay exactly as they are.

In the level 3 win animation, each correct group element gets its own `ActionSerie`. That series waits `numSerie / 10.0f` seconds, then runs `CreateAnimGoToCenterCurb` on the element's value, and is added to the parallel action `paral`. Each wrong card also gets a series. It waits `numWrong * .3f + 1f + numSerie / 10.0f`, plays the wrong-solution sound, destroys the card, and then shows rising text that fades out. In both places the local is spelled `actionSrie`. This is a typo, and it breaks plain text searches for "actionSerie". The sibling level 1 class reuses the name `i` for an `EqtGroupElt`, while level 3 already calls the same thing `eqtGrpElt`.

I'm renaming `actionSrie` to `actionSerie` in both loops of level 3, and `i` to `eqtGrpElt` in both foreach loops of level 1. I'm keeping the existing wording instead of shortening to something like `serie`, because `eqtGrpElt` is the convention level 3 already follows and `actionSerie` simply matches the type name. Each `actionSerie` is declared inside its own loop body, so the two declarations don't collide. In level 1 the two foreach loops each scope their own `eqtGrpElt`, so those are fine too. Level 1 keeps its outer `theAction` variable as is.

These are purely local renames with no change to behaviour. The wait formulas, the sound path, the null-element skip and the alpha fade all stay as they are. Other sub-level classes may carry the same typo or the same `i` name, and they still need a look. A test doesn't need to cover new behaviour. It only has to confirm that the project still compiles and that the win animations run with the same delays and ordering as before.